The TeX export's scaling step uses the unclear local names x_ and y_ for the per-axis scale factors. Readers have to work out that these are ratios mapping the drawing onto the page. The names should say what the values mean, so the fit-to-page logic is easier to follow and maintain. Behaviour must not change.

Right now the export takes the bounding box of the points and divides 170 by the width and 277 by the height. It keeps the smaller of the two as the uniform scale, so the aspect ratio is preserved. The comment above already explains this with the 340 by 277 example giving a scale of 0.5. The variables holding those two ratios are called x_ and y_, which reads like coordinates rather than scale factors. I am renaming them to scaleX and scaleY so they match the comment and sit naturally beside the final scale.

This is a pure rename. The arithmetic and the Math.Min call stay the same, so the edge cases behave exactly as before, including the zero-size vertex case the comment mentions. These names are local, so nothing outside the method refers to them. A test should confirm that the generated TeX output is unchanged for a sample drawing.